In Options, on the band ranges page, I can create a new band set, add a band, and type its frequency, and the value is kept. But when I open Options again, my new set does not appear in the band ranges list. The set is still stored; the page just does not show it. Newly created sets should be listed alongside the others so they can be found and edited again.

The band ranges page fills its gallery with the sets carrying the Report flag. Report is currently a separate bit, 32. The library's own sets evidently do not carry it either, and a set made on the page probably carries only its kind, Numeric or Expression. So the new set never passes the Report filter, even though it sits in Program's BandSetList. I could stamp Report onto every set the page creates. That would leave earlier saved sets without the flag, and any other creation path would have to remember it too. A better fix is to define Report as Numeric | Expression, so it means what the page actually shows. The page's filter and the enum's other uses still need a look, to confirm the test is a bitwise overlap rather than an exact match, and that nothing persisted stores the old value 32.

I'll extend the existing test, which types 8 into a new band's From cell and checks BandSetList. After that check, it should reopen ApplicationOptionsDlg and show BandRangesOptionsPage. It should then read the DataSource of galleryBandranges as GalleryValue<BandSet> items, cancel, and assert that a listed set has a band with From == 8. I'll also update the test's comment to describe this.